Uploading a file over HTTP saves it on the server under the local file's name, so a file called something like "x.local" arrives as "x.local". The other upload paths probably name the remote file after the ticket, with a .zip extension, and the HTTP test now expects the uploaded copy to end in ".zip". The HTTP upload should produce the same ticket-based remote name. Also, if copying the file into the request fails partway, the local file and the request stream stay open, which can block later work on that file.

Right now the public upload method passes the bare `server` string to `HttpUploadFile`. That method builds the PUT target by appending `Path.GetFileName(file)` to it. The remote name therefore always copies the local file name, and `ticketID` is ignored on this path. The test `SubirFicheroPorHttp` uploads a ".local" file and should now find a ".zip" on the server. So the URL has to come from the server and the ticket, not from the local path.

I'll build the full target URI from `server` and `ticketID` in the caller and pass its `AbsoluteUri` in. `HttpUploadFile` then uses the URL it receives as is. I could keep appending inside `HttpUploadFile`, for example with the ticket plus ".zip", but that mixes naming with transport, and the method doesn't receive the ticket anyway. Building a proper `Uri` also handles a server string that doesn't end in a slash, which plain concatenation gets wrong. I need to check how the other transports name the remote file so this one matches them exactly. I also need to check that nothing else calls `HttpUploadFile` still expecting it to append the file name.

While I'm in this method, the request stream and the `FileStream` are closed by hand after the copy loop. An exception from `Read` or `Write` skips those closes and leaves the file locked. Wrapping both streams in `using` blocks fixes that and keeps the same buffered copy. The test should check that the uploaded file lands in the HTTP folder with the ticket-based ".zip" name and that its contents match the local source.